The slicing code does not agree on how to tell the main window that a finished slice produced warnings. The conversion windows use different names for the warning and no-warning values of LoadGCodeStatus, and these do not match each other. Both should report the same values so the project builds and warnings reach the loaded job.

When the slicer exits with code 0, ConversionExited invokes Main.main.LoadGCodeInThread with three things: the G-code path from StlToGCode(slicefile), the start-after-slicing checkbox, and a status picked from SliceWarning. This file picks LoadGCodeStatus.SLICE_WARNING or NO_WARNING. The sibling conversion form picks wTrue or wFalse. Two sets of names for one enum cannot both be correct. The values the enum actually defines are probably isSli3rWarning and isOk, but I still need to confirm that in the enum itself. I will point both call sites at those two names and keep the rest of the call as it is. I prefer that to adding aliases to the enum, because aliases would keep three vocabularies alive for one flag.

The doc comment on SliceWarning names the value that ConversionExited produces, so it has to change to match. The reset-per-run behaviour and the OutputDataHandler setter stay as they are. The sibling form also renames CoolLayerHeightForm to LayerHeightForm, which I should check compiles. A test should slice a file once with a warning and once without. It should check that LoadGCodeInThread receives isSli3rWarning and isOk respectively, and that a nonzero exit code loads nothing.